After choosing Restart from the pause menu, the restarted level does not play properly. The game stays paused, so the paddle ignores input, and pressing Pause does not bring the pause menu back. Restarting should give a normal, playable level.

The restart branch in Main calls GameUI.SetRootMenu("pauseMenu"), then StartNextLevel(true), and sets gameState to 0. It never resets isPaused. We only reach that branch from the pause menu, so the flag is probably still true when the new level begins. The paddle then stays frozen, and a Pause tap probably gets read as an unpause, so the menu never shows. Clearing isPaused in that same restart case fixes both problems at the source. The alternative would be to reset pause state inside StartNextLevel, but that function has other callers I would have to check first.

The test plays Daisy level 1, pauses, and clicks Restart. It waits 600 frames for the level to come back, then holds Horizontal at -1 for 30 frames and asserts that Paddle.pool[0] x is below -1. Last, it taps Pause and expects "menu pauseMenu" on the screen.